On Mono, the debug check never reports debug mode as on, even after it has been enabled through the toolbox. Enabling debug should be reflected by the check on non-Windows runtimes as well, so that debug behaviour works the same way there as it does on Windows.

Right now the check reads DTDLLDEBUG only with EnvironmentVariableTarget.Machine. It returns false when the value is null, and it treats only the exact, case-sensitive "ENABLED" as on. On Windows that read goes to the machine-wide store. Mono has no machine-wide store, so the read comes back null and the check always reports debug as off. I expect the Machine write in SetDebugMode is lost on Mono for the same reason. The value probably survives only as the process copy, but that needs a look in SetDebugMode.

I'll choose the target from Environment.OSVersion.Platform. Win32NT keeps Machine, and every other platform reads Process. Reading Process on every platform would be simpler, but on Windows it would miss a value set machine-wide by another process, so I keep Machine there. The null and "ENABLED" handling stays as it is. A test should cover two things. On a non-Win32NT platform, setting DTDLLDEBUG to "ENABLED" in the process makes the check return true. Any other casing still returns false.